Fix the misspelled names in the SMM code: the proxy-rebuild method is called RefreshPoxy, a bulk-import field is importOptionSlectedIndex, and there are a few typos in local names and comments. These names are hard to find by search and look careless. Correct them everywhere without changing any behaviour.

UtilSMM exposes a public static RefreshPoxy that closes the old proxies and builds new ones. The summary on ServiceEndpointServer also names RefreshPoxy. The name is simply misspelled. I'm renaming the method to RefreshProxy and fixing the doc comment to match. That is better than adding a correctly named wrapper and keeping the old one, because it leaves no duplicate entry point. The method is public, though, so every caller has to change in the same step. At least two call sites elsewhere in the SMM namespace call UtilSMM.RefreshPoxy: the refresh sequence that runs before LoadCache, and the STS settings path. I should search the whole solution for any others, including code outside these files, so nothing breaks at build time.

In the same pass I'm fixing the other typos: importOptionSlectedIndex in UtilBulkImport and its uses in the bulk-import control, the local supportedEnityType, and "objec" in comments. None of these change any logic. The compiler is the main check. A quick smoke test should confirm that refreshing the proxies and restoring the bulk-import screen still work as before.